In the editable list box, pressing Return after typing a new item text behaves like Escape: the box closes and the edit is dropped, and no item-text-changed notification is raised. Return should commit the edit. New instances should also show their check boxes by default.

Today EditTextBox_KeyDown handles Return and Escape the same way: it only sets m_editTextBox.Visible to false and leaves the rest to the LostFocus that follows. The comment assumes that LostFocus handler does the commit, but it goes through HideEditTextBox, which checks visibility first. Since the box is already hidden by then, HideEditTextBox does nothing. The same guard that makes Escape a cancel also turns Return into a cancel. The fix is to split the branches. Return calls HideEditTextBox directly so the hide, refocus and ItemTextChanged happen. Escape keeps setting Visible to false, which relies on that same guard.

After Return, the LostFocus that follows reaches HideEditTextBox with the box already hidden, so the event should not fire twice. A test should check four things: Return raises ItemTextChanged exactly once with the typed text; Escape raises none; clicking away still commits through LostFocus; and a newly built control has ShowCheckBox set to true, which I set in the constructor next to the edit box wiring.